The Serialize methods of these Kendo.Mvc.UI settings classes copy each string property into a local variable just to test it, then add the property itself. The pattern is noisy and repeated many times. Simplify it so the property is checked directly, with identical output.

Right now each block in Serialize reads a property such as Align, Background, Color, Font, Position or Text into a lowercase local. It calls HasValue() on that local and then writes the property, not the local, into the result dictionary under its camelCase key. The local adds nothing. The value written is already the property, so the temp only lengthens the code. I'll call HasValue() on the property directly. The same pattern shows up in many sibling settings classes (Days, Hours, Culture, Format and so on). In the shape serializer the locals feed a null-conditional check, and I'll inline that form the same way.

I'm leaving the border and padding blocks alone for now. There the local is probably the result of another call whose value is written, so it isn't redundant. The edge case is a getter with side effects or varying results, though it still gets read twice, once for the check and once for the write, just as before. These are probably plain auto-properties, but that needs a look. A serialization test should confirm the dictionaries stay the same both when options are set and when they are left empty.